Controls mark whether a value is mandatory through several spellings that mean the same thing: Mandatory, Required and Obligatory on one side, Optional and None on the other. Code that checks only one spelling misses controls marked with another. In the job-schedule location switch, the path box should still read as mandatory for repository locations and optional for system locations under one consistent convention.

Right now the location switch sets lblManualPath.ControlDef.Presence to PropPresence.Mandatory for "IDOC Folder", the case just above it, and the default server-repository branch, and to PropPresence.Optional for "System File" and "System Folder". Elsewhere, one check looks for PropPresence.Required and a migration sets PropPresence.Obligatory, while the caption renderers, aria-required, the filter summary and the mandatory-mark designer code compare against Mandatory. A control marked with a different spelling is probably treated as not mandatory. I am settling on a single pair across the codebase: PropPresence.Always for mandatory and PropPresence.None for optional. Keeping the old names as aliases would preserve the confusion, so every reader and writer moves together.

In this file the behaviour must not change. Repository and IDOC cases, and the default branch that catches empty or unlisted values, should become Always. The system cases should become None. The Enabled flags stay exactly as they are. Other files follow suit, and the enum definition itself and any serialized designs that store the old names still need a look. A test should check, for each location value, the resulting Presence and that the caption asterisk and aria-required appear only for Always.